The Info entry in the main window's menu has no test. Nothing checks that its dialog shows the program name, the current version and the author, or that the OK button closes it. The tree test also keeps its own copy of the category names from the main form, and that copy drifts whenever the form's list changes. I want a test that opens Info, reads the dialog text, presses OK and confirms the dialog goes away without hanging the run. The tree test should take its expected names from the form itself, not a hand-kept duplicate.

The tree test now compares the top-level nodes of TreeView1 against a private InfText array in the test class, followed by "IP" and "Drucker". Form1 holds its own private instance field InfText with the category names, so the two lists can drift apart. When the form's list changes, the test fails for reasons unrelated to behaviour, or keeps passing against the wrong list. I will drop the copy and read the form's field by reflection, with NonPublic and Instance binding flags, on the started form. That keeps Form1's field private, so I don't need to widen its visibility just for a test. The expected order stays the form's list followed by "IP" and "Drucker".

For the Info menu, MenuItem5 opens Form2, probably as a modal dialog. That is why PerformClick would not return until the dialog closes, and the test cannot read the dialog after the click. I'll start a WinForms Timer with a 100 ms interval before the click, because it still ticks inside the modal message loop. On its first sighting of an open Form2 the tick handler records Label1.Text and clicks Button1. If a Form2 is still open on a later tick, OK failed to close it. The handler then sets a flag and closes the dialog itself, so the click returns and the test fails cleanly instead of hanging.

The assertions pin down two things. The first is that the flag stays false, meaning OK closed the dialog. The second is that the label text is exactly "HardSysInfo", a CRLF, "Version: " followed by Programmversion, another CRLF, and "Author: Jan Beispiel". Programmversion comes from the assembly's informational version attribute, the same value the program reads. If the dialog never appears, info stays Nothing and the equality check fails, which is the right signal.

This test uses the GeladeneForm helper, not GestarteteForm, because Info needs only a loaded form and not the repository-driven start. Both the form and the timer sit in one Using block so the timer is disposed even when an assertion throws. Enumerating Application.OpenForms through ToArray avoids changing the collection while the handler closes a dialog during the loop.